Several identifiers in the UI code are misspelled. The measured-display component holds its horizontal/vertical distance pair in a local called `ditanceHV`, and the hand fingertip trigger component keeps its identifier in a field called `_sovlerId`. These typos make the code harder to read and search. They should be corrected to the proper spellings, with behaviour left exactly as it is today.

In the measured display method, `ConversionHelper.GetMapDistanceBetweenLocationsAsHorizontalAndVertical(loc1, loc2)` returns a pair. Index 0 is the horizontal distance and index 1 is the signed vertical difference. That result is stored in `ditanceHV`. It is read three times: for the "H:" text, for `z` which drives the arrow rotation, and for the absolute "V:" text. This is a pure rename to `distanceHV`. The variable is a local, so nothing outside the method depends on the name, and all three reads must change together or the code will not compile. The formatting ("0.0" plus "m"), the `Math.Abs` on the vertical value, and the arrow logic stay untouched.

The same kind of slip exists in the fingertip component. Its private `_sovlerId` is built from the tracked joint and handedness and passed to `OnEnterEvent` and `OnExitEvent`. I'll rename it to `_solverId`. Because it is private, the rename stays inside that class, and the string value sent to listeners does not change. I'm renaming rather than adding comments or aliases, since a wrong name should just be fixed. No new tests are needed beyond confirming the project builds, because behaviour is identical. A display or trigger test, if one exists, should still pass unchanged.